Conversion results are unreliable. Every call hands back the same shared result object, so a result a caller already holds changes when another conversion runs, and conversions on different threads overwrite each other's codes and messages. Timeouts are also silent. When opening, exporting or shutting down hangs past its limit, the caller gets whatever result happened to be left over instead of a clear failure, and after an export or shutdown timeout the Office processes stay running. Each call should return its own stable result, a timeout should report the step's failure code, and a timed-out export or shutdown should clean up its processes.

Right now `result` is a single static `Log` created once, and `MakeResult` just overwrites its `Code` and `Msg` and hands back that same object. Every `Log` a caller has ever received is therefore one object. It changes under the caller the next time anything calls `MakeResult`, on any thread. The three timeout wrappers make this worse. Their worker thread calls `MakeResult` directly. When `Join` runs out, the caller only calls `Abort` and moves on, and `result` keeps whatever an earlier conversion left there. `RunWithTimeout` returns null on a timeout, but the result it pairs with is stale. `RunShutdownWithTimeout` and `RunExportWithTimeout` leave the processes alive, because `KillOfficeProcesses` only runs after the COM call returns normally.

I want two guarantees: a returned `Log` never changes, and one thread's conversion never sees another's. A lock around conversions would stop the overwriting, but it would serialize all the work and still hand out a shared mutable object. Copying on return alone would leave threads racing on the static. So I'm marking `result` as `[ThreadStatic]` and making `MakeResult` build a new `Log` each time and store it in that slot. The field initializer has to go. For a thread-static field it would only run on the first thread, so the other threads would see null anyway.

That choice changes how the wrappers have to work. The worker is a separate thread, so its `MakeResult` calls now land in the worker's own slot and never reach the caller. I'll capture what the worker produces in a local `outcome` through the closure. The caller copies it into its own `result` only when `Join` succeeds. This also covers a worker that was aborted but still finishes a write afterwards. That write goes to a local nobody reads anymore, not to the caller's result.

On a timeout each wrapper sets an explicit failure and returns at once. `RunWithTimeout` uses -1002, `RunShutdownWithTimeout` -1003 and `RunExportWithTimeout` -1004, all with the `TimeoutException` message. That matches each step's existing error code, so callers need no new code to check. The export and shutdown wrappers also call `KillOfficeProcesses` on timeout. A hung Office instance is exactly the case where it should not be left running, and the comments will say so. `Abort` still has no effect on a thread blocked in COM code until it returns to managed code, so killing the process is what actually frees things.

There is one edge case in `RunWithTimeout` when the open succeeds. The worker never calls `MakeResult` then, so `outcome` stays null. I'll assign a fresh `new Log()` in that case, which drops any earlier result from this thread instead of leaving it in place. In the shutdown and export wrappers, `outcome` is always set in either the try or the catch, so copying it over is enough. Callers that return `result` before anything on their thread has set it could now get null, where they used to get the shared object. The early `return result` after a null presentation probably runs after `RunWithTimeout` has already set it, but that call path still needs a look.

A test should run two conversions in parallel that end with different codes and check that each gets its own code and message. It should also check that a `Log` obtained earlier keeps its values after a later `MakeResult`. For timeouts, it should confirm that the caller's result carries -1002, -1003 or -1004 and not a leftover value. The 30-second and five-minute limits make that slow to drive for real.